Signing in to Microsoft 365 from the data source settings does not lock the data source settings window the way the other data source operations do. It toggles HTTPS state instead, so the window stays usable mid sign-in. The sign-in should disable the data source settings window for its duration and re-enable it afterwards, even when it fails. Sign-in errors should go through the same error handler used elsewhere.

Right now the sign-in block sends MediatorNotifications.HttpsEnabled with false before the Task.Run and with true in finally. The comment there describes that as switching HTTPS off and back on. The rest of this view model, such as the UpdateDataSource path, is moving to MediatorNotifications.SetDataSourceSettingsEnabled to disable and re-enable the data source settings window. Because of that, the sign-in should send the same notification so the window's registered handler actually reacts. I keep the false/true pairing, and the re-enable stays in finally, so a throwing sign-in still unlocks the window and clears IsLoggingIn. The comment above the false notify still talks about HTTPS, so I should reword it to match.

The catch calls Common.UI.ErrorHandler.ShowError. I switch it to TalbeTia.ErrorHandler, matching the namespace move that the new global aliases map. ClearUser still runs before the error is shown.

A test should check that SetDataSourceSettingsEnabled is sent with false and then with true, including when sign-in throws. I also need to check that the window really registers for that notification.